Setting the "Create Date" field on a contact, group, company or opportunity writes the date to the database as text built from the short date and short time strings. That depends on the machine's regional settings, drops the seconds, and can store the wrong date or fail outright when the server reads day and month differently. Also, if anything goes wrong while setting "Create Date" or "Record Creator", the database connection opened for the update is left open. The date should be stored exactly as given, and the connection should always be closed afterwards, even on failure.

Today both branches work the same way. When FieldName upper-cases to the create-date field name or to "RECORD CREATOR", the code builds a connection string with SQLFunctions.GetKeystrokeApplicationPass, gets a SqlConnection from a new SQLFunctions instance, opens it if it is not already open, switches to ACTFM.CurrentDatabase, and runs an UPDATE against TBL_CONTACT, TBL_GROUP, TBL_COMPANY or TBL_OPPORTUNITY depending on the runtime type of ACTObject. Each branch calls sqlConnection.Close() and then returns, but only on the normal path.

There are two problems. First, the create-date parameter is a string made by joining Parser.GDate(Data).ToShortDateString() and ToShortTimeString() with a space. That text follows the client's current culture, so SQL Server has to parse it back, and when the client and server disagree on date order it may store the wrong day or throw a conversion error. The short time format also drops seconds. Second, if Open, ChangeDatabase, SqlGetDataTable, the cast to Entity, or ExecuteNonQuery throws, Close never runs and the connection is left open, probably until it is collected. Repeated failures could use up the pool.

For the date, I will pass the DateTime from Parser.GDate(Data) straight to AddWithValue. ADO.NET then sends a typed datetime parameter and skips string parsing, so culture and lost seconds no longer matter. I considered formatting with an invariant or ISO pattern, but that still sends text for the server to convert, while a typed value is simpler and keeps full precision. Parser.GDate is now called once per parameter instead of twice as before, and I am not adding a local variable for it.

For the connection, I will wrap everything after creating the SqlConnection in try/finally, with Close in the finally block, in both branches. The early return moves inside the try, and the finally still runs. I am not switching to a using block. The connection belongs to the SQLFunctions object, and whether disposing it is right, or whether the object expects to reuse it, still needs a look. A try/finally that only closes keeps the current behaviour and fixes the leak on error. The SqlCommand objects are still disposed explicitly on the success path. Moving them into using blocks would be tidier, but the connection is the real resource here, so I am leaving them. Exceptions still propagate to the caller unchanged, and only cleanup is added.

Edge cases: if Open itself throws, Close runs on a connection that never opened, which SqlConnection allows without error. If ACTObject is none of the four types, no UPDATE runs, the connection is still closed, and the method returns, same as before. In the Record Creator branch, when the accessor lookup finds no rows, the code skips the update but still returns and closes the connection, which matches what it does now. If the CREATEDATE columns are a datetime type, a .NET DateTime converts cleanly. Values outside the SQL datetime range would now fail at parameter conversion instead of in server parsing, and that is acceptable.

A test should set Create Date on a contact to a value with non-zero seconds and a day greater than 12, under a culture whose short date puts the day first, then read CREATEDATE back and check the exact value. Another test should force a failure mid-update, for example with an ACTObject whose ID cast throws, and confirm the connection is closed afterwards. The same check applies to Record Creator.